Enum member names across the data managers and data classes follow no single convention. `ResultStatus`, `ProcessType`, `HighlightMethod` and others mix bare names, `e` prefixes, `kPT_` prefixes and camelCase without a prefix. References should use one consistent `k`-prefixed PascalCase style, so the code reads uniformly and new callers can guess member names correctly.

In this file the wall-layer-subarea processing method still refers to old member names. It starts `resultStatus` at `ResultStatus.Default` and compares `processType` against `ProcessType.fillBuildingBookWallLayerSubareaData` and `ProcessType.fillGDBookWallLayerSubareaData`. It already returns `ResultStatus.kInvalidInput` elsewhere, so one method mixes two styles. The enums are being renamed to the `k` form, for example `kDefault`, `kFillBuildingBookWallLayerSubareaData` and `kFillGDBookWallLayerSubareaData`. Once that happens, these references no longer compile and must follow the rename.

I only rename references here and leave the logic alone. The building book branch writes field 14 and the guidebook branch mirrors it with the guidebook fields, and neither changes. Other data classes need the same treatment. Some members get a new name that carries meaning, not just a new prefix, such as `kUiCanBeOverriden` and `kUiGetSupportedHighlightMethods`, so a blind search-and-replace won't catch everything. A full build is the real test. Beyond that, a check that each branch still runs for its process type, and that the default result status is unchanged, should be enough.